The cache store names track fields its own way and carries an accessory-only flag that the library track type does not accept. Cached tracks therefore cannot be rebuilt directly. They should load with their lock details intact, and accessory-only tracks should be treated like any other track.

Today LibraryTrack has one constructor. It takes id, title, source, audioUrl and isLocal positionally, then meta and sideLabel, with isLocked, creatorSlug and lockReason as named optional arguments. The cache store probably builds tracks with named arguments in PascalCase, matching its stored member names, and includes an IsAccessoryOnly value that has nowhere to go. I don't want to add an accessory-only property, because nothing in the track model distinguishes those tracks and the intent is not to keep them apart. So I'll add a second constructor whose parameter names match the cache store's form. It accepts IsAccessoryOnly and drops it, and forwards everything else, including IsLocked, CreatorSlug and LockReason, to the existing constructor. Validation and assignment then stay in one place.

IsAccessoryOnly is a required bool in the eighth position. A positional call that passes a bool there could match both constructors, so I need to check existing callers for ambiguity. The bundled-sample and Hypno Library calls pass only five arguments and still resolve to the original constructor. A test should build a track through the new form with IsAccessoryOnly set to true and lock details supplied, then check that Id, Title, Source, AudioUrl, IsLocal and the lock fields match an equivalent track built the usual way.